Our database logger cannot really be used through the standard logging provider. The provider is a long-lived singleton, but each logger it creates needs the error-log DbContext, which is a scoped service and must not be shared across writes. The provider also has no level control: every message is stored, from Trace to Critical, which floods the error-log table. The provider should write each entry through a fresh context and honour a configurable minimum log level. Loggers constructed directly with a context must keep working as they do now.

Right now `Logger<TKey>` has one way in: a constructor that takes an `IErrorLogDbContext<TKey>` and keeps it in the `db` field. `WriteLogEntryDB` writes every entry through that single context inside a try block. The `ILogger.IsEnabled` implementation returns true for every level, and `ILogger.Log` never checks the level. `LoggerProvider<TKey>` already calls `new Logger<TKey>(serviceScopeFactory)` and caches one logger per category. A singleton provider cannot hold a scoped DbContext, so the logger has to get its context some other way.

I'll add a constructor that takes `IServiceScopeFactory`. In `WriteLogEntryDB` it creates a scope for each write, resolves `IErrorLogDbContext<TKey>` from it, and falls back to `this.db` when no factory was given. The existing db constructor stays, since tests and direct callers use `new Logger(db)`. I won't capture an `IServiceProvider` and resolve one context up front: that would just reintroduce a shared, long-lived context across threads and categories. The scope is created inside the existing try, so a failed resolve is swallowed the same way a failed save already is. The scope is disposed right after the entry is saved.

For filtering I'll add a `MinimumLevel` property that defaults to `LogLevel.Trace`, so directly built loggers behave exactly as before. Both `IsEnabled` and `Log` will check it, and `Log` returns before it builds the stack trace. The provider sets it from `options.MinimumLevel`, so the options type probably needs that property too; I still need to check that. The provider's own references also need to say `Microsoft.Extensions.Logging.ILogger` in full, probably because an `ILogger` from our own namespaces would clash. I expect the threshold to apply only to the `ILogger.Log` path and not to direct `LogMessage` or `LogError` calls. Tests should cover a direct logger still writing Debug rows, the provider storing rows that can be read back from a new scope, and messages below the minimum level being dropped.